A test builds a data trend file byte by byte, writing the header, the configuration string, the start time and then every record inline. Other tests that need trend files would have to repeat all of that, and small layout slips are easy to make. Test authors want one shared way to write a trend file in the analyzer's layout, so they only state the configuration, the start time, the record count and the values.

Right now one test opens a BinaryWriter and writes the whole file itself. It writes version 1 then 0, a titles line of empty fields ending in "FPGA TIME", the configuration string, and the start time as seven ints from year to millisecond. Then come FPGA ticks 0 as a ulong, and for each record 44 floats followed by record × DataTrendInterval.FPGA_TICKS_PER_SECOND. The values themselves come from inline conditions that set field 0 to 125 on records 1 and 2 and field 5 to 80 from record 2 on. A trend-writing helper that takes a Func<int, int, float> for the values fits best. It pulls the layout out of the test and leaves only the values to the caller. Taking a DateTime for the start is clearer than passing raw ints.

The helper has to write exactly the same bytes as the inline code. The parts most likely to drift are the millisecond part, the ulong widths and the tick formula. The existing test then becomes a single call with a delegate that returns 125f, 80f or 100f under the same conditions. That test keeps checking that SV A rises and comes back and that SI B drops. If it passes unchanged, the helper writes the same layout as before.